In the ETA text helper, the local that holds the hour-and-minute total is called `moreMinutes`. That name says nothing about what the value is: a total rounded to whole 5-minute steps. It should be renamed so the formatting reads correctly. The output must not change.

In the branch for durations from 59.5 minutes on, the code divides `totalSeconds` by 300 and rounds with `MidpointRounding.AwayFromZero`. It multiplies the result by 5 and stores it in `moreMinutes`. It then formats "{0} h {1:00} min" from that value divided by 60 and modulo 60. The word "more" suggests an extra amount or a remainder. In fact the variable holds the full rounded total in minutes, so a reader could misread the hour/minute split. I'll rename it `roundedMinutes`. That matches both the comment about counting whole 5-minute steps and how the value is used.

This is purely a rename, so the arithmetic, the invariant-culture format and the explanatory comment all stay as they are. It goes alongside similar clarity renames elsewhere, such as `inv` to `culture` where it actually holds the current culture. Existing tests should pin down that behaviour is unchanged. 7290 s should still read "2 h 00 min", and 3570 s should still read "1 h 00 min".